Across the core view models and services, the keys for preferences and secure storage ("LogoutManual", "UserLogin", "UserPassword", "FirebaseToken", "SQLiteEncryptionKey"), along with the "IsRootView" bundle key and the ":/notifications" path, are written as string literals in many places. A typo in any one of them would silently break auto-login, logout or navigation. These values should be shared in one place. A misleading backing-field name and copy-pasted log messages also need tidying.

In this view model, a successful sign-in removes the "LogoutManual" preference and stores the trimmed Username and Password under "UserLogin" and "UserPassword". The startup flow reads those same literals back for the silent credential exchange. The logout path sets "LogoutManual". Nothing ties the writers and readers together except that the strings happen to match. I'll move all of these keys into Helpers.Constants and reference them everywhere. The values must stay exactly the same, or existing installs would lose their stored credentials or the SQLite encryption key. The startup switch on the notifications path needs a const so it can still be used as a case label. While I'm in the file, I'll rename _isLoginWithCredentials to _shouldLoginWithCredentials so it matches the ShouldLoginWithCredentials property.

The Firebase token service logs "Error while saving username and password" in both its save and its send paths, which is wrong. I'll correct those messages. I'll also make small cleanups: rename vm to request in the navigation helper, drop redundant casts, and inline a local limit. None of this should change behaviour. A test should pin down that a credential round trip between sign-in and startup still works, and that the logout flag suppresses the silent login.